The loop that collects create/update SQL across the dashboard's DBTableObj components passes a variable named `numberOfSql` by reference. The name reads as a statement count, but the callee seems to report something else. It should be renamed to say what the value actually means, so later readers don't misuse it.

The method reflects over its own fields to find Component instances. For each DBTableObj it calls GetStmtCreateUpdateNoStep(ref outSql, ref numberOfSql). When that returns a positive value, it appends outSql and a blank line to AllSql. The integer is declared once before the loop and reused for every component. Its name suggests a running count of statements, but the callee, which is changing alongside this, probably writes a statement kind there instead. The name is misleading, so I am renaming it to stmtType at both the declaration and the call.

This keeps the ref semantics and the single shared variable, so behaviour here stays the same. The value is still not read anywhere in the loop, so carrying it over between components does no harm. I still need to check that the callee's parameter is renamed the same way and that other callers use the value the same way. Since nothing observable changes, a test only needs to confirm that AllSql is still built as before.